The collectible item code is hard to read and easy to break. It branches on bare numbers for item ids: 0 means a coin, and 1 to 4 are the four star pickups. The item data's hit-effect field is misspelled as strHitEfffect. The hit handler calls the thing that struck the item `abusive`, which is confusing. Please make the item logic say what it means, with named item ids, a correctly spelled hit-effect field and a sensible parameter name. Gameplay must not change at all: same effects, sounds, coin combo resets and upgrade bonus.

Today the item's setup switches on m_data.id with case 1 through 4. Each case picks a star effect (EFFECT_ITEM_WASABI, EFFECT_ITEM_FRED, EFFECT_ITEM_TOMAGO, EFFECT_ITEM_HONEY) and a coin bone. Elsewhere the code tests m_data.id == 0 to decide three coin-only behaviours. It plays the "snd_bighero6_coins" sound on pickup. It applies the dataUpgrades[5].bonus[2] distance multiplier when REG_POWERUP_UPGRADE_3 is at least 3. It resets comboCoins and countForBonusCoins when the player passes an item (m_player.z - 30 > z). Nothing in the file says that 0 is a coin or that 1 to 4 are stars. Anyone adding a new item type has to guess, and one wrong literal silently misroutes an effect.

I'll use named item ids on the data side: a coin id plus four star ids, referenced as DataItem.ITEM_COIN and DataItem.ITEM_STAR1 through ITEM_STAR4. There is one constraint I must respect. Because the star ids appear as switch case labels, they have to be compile-time constants (`const`), not static readonly fields. Their values must be exactly 0 and 1–4, or every branch shifts. I considered an enum, but m_data.id is an int and OnItemGrabbed takes that id too. An enum would force casts at every call site for no real gain. The same cleanup is probably wanted in the related classes: the hazard class's item-bonus bound of 6 probably becomes a total-items constant. That only works if the total matches the number of item ids actually defined, which still needs a look.

The misspelled field, strHitEfffect, is read here twice: once for PlayFx when a friendly bullet destroys the item, and once for AttachFx onto m_player.boneSpine when the player grabs it. Renaming it to strHitEffect means updating every reader across the project, including the hazard/obstacle setup that copies it into m_strHitEffect. One thing still needs a look. If the data classes are filled from serialized files or inspector fields by name, the rename could silently leave the value empty. The Length > 0 guards would then hide that, and hit effects would just stop playing.

Renaming OnHit's `abusive` parameter to `attacker` has no behavioural effect, since C# overrides can name parameters freely. I'd still like the base declaration and other overrides to use the same name, so named-argument calls and reading stay consistent. That probably needs changing alongside this.

A test should pin down that the behaviour is unchanged. Each star id must still select its matching effect and bone. Only the coin id may play the coin sound, receive the upgrade multiplier, and reset the coin combo counters when missed. A non-coin item with an empty hit effect must still play no effect. A simple compile-time or startup check that the coin constant is 0 and the stars are 1–4 would catch accidental renumbering.